Several of our GUI list and grid widgets wrap `Mathf.RoundToInt` results in a redundant `(int)` cast when sizing their item pools. That noise makes the sizing code harder to read and suggests a float-to-int conversion that isn't happening. Please tidy these expressions without changing any computed counts.

In this widget's layout code, `_maxItemCount` is computed two ways: from `_stack.Width / _itemSize.Width` for one orientation, and from `(Width + _itemSize.Width * 2.0f - 1.0f) / _itemSize.Width` for east/west bars. Both results go through `Mathf.RoundToInt` and then get cast to `int` again. `RoundToInt` already returns an int, so the outer cast does nothing. It just makes a reader wonder whether some truncation is intended. I'll drop the cast and the extra parentheses and leave the arithmetic alone, so rounding behaviour and the spare-view padding stay identical.

The same pattern shows up elsewhere. The grid derives `_cols` and `_rows` this way, and the scrollable's `_widgetsCount` uses it for both horizontal and vertical orientations. I'll clean those up together so the sizing code reads the same everywhere. Nothing here changes behaviour, so no new test is needed. The existing layout tests, or a quick check that pool sizes come out unchanged for a few widths, should be enough.